Automatic dossier assignment (fascicolazione automatica) picks the wrong category link. When an object has one link that applies to any series and register and another that targets the object's own series, the generic link wins. The more specific link configured for that series should be used, with the catch-all link only as a fallback.

FascicolazioneAutomaticaPossibile queries GetFascicoloAutomatico several times. It starts with "*","*" (any series, any register), then tries the object's series with "*", then "*" with its register. For each lookup it walks the items with FascicoloAutomatico == "S" and returns on the first one where SetValue succeeds. The generic wildcard lookup runs first, so any catch-all link shadows the links for a specific series or register. That is the bug. The order should go from most specific to least. I'll move the "*","*" block after the series and register lookups, so it becomes the last resort, and keep a fresh collection before each lookup as the existing comment requires. Making the single query rank its results would also work, but that is more invasive than reordering blocks that already exist. Series still comes before register, as it does now. Any lookup earlier in the method should probably get a quick look to confirm nothing more specific sits after it.

For the test, I'll insert two links for AZF/ORDINI, one with Serie "*" and one with Serie "A", both with Registro "*" and FascicoloAutomatico "S". I'll tell them apart through TabellaGestionale. Then I call with series "A" and register "R" and assert that it succeeds and that tabella comes back as "serie A".